OPD users have no way to reach the letter templates ("Format Surat") or their own signature image from the main OPD window. The Data menu offers only "Cuti Pegawai", and the Akun menu offers only "Ubah Password" and "Keluar". The administrator window is getting matching entries, and OPD staff need the same access. They should be able to open the letter templates that apply to their OPD from the Data menu, and to manage their own signature from the Akun menu. Without this, they cannot prepare or sign letters on their own.

The OPD main form's designer builds a MenuStrip with two drop-downs. MenuData holds only MenuCutiPegawai. MenuAkun holds MenuUbahPassword, a separator (menuSeparator1) and MenuKeluar. Each item gets a Name, a Text and a Click handler wired to a method in the code-behind. A letter-template list window, DataFormatSurat, now exists in Views.Common with an IsAdmin flag. When the flag is false it is meant to show the user's OPD templates and the shared ones. No menu item reaches it from the OPD side, and nothing points to a personal signature screen either.

Two new menu items are needed. "Format Surat" belongs under Data, placed after Cuti Pegawai, because it is data the OPD works with. "Tanda Tangan Saya" belongs under Akun, because it concerns the logged-in user, not OPD-wide data. I put it right after Ubah Password and before menuSeparator1, so Keluar stays alone below the separator. In the admin form the equivalent entry sits under Data as "Tanda Tangan Pegawai", since there it manages everyone's signatures. For an OPD user it is personal, which is why the placement and label differ from the admin form. I reuse the name MenuFormatSurat to match the admin form, which keeps the two code-behinds easy to compare. I name the personal item MenuTandaTangan, not MenuImageSign, because it is not the same screen.

I follow the existing designer pattern and skip the alternative of building the items at runtime in the form constructor. That means I instantiate the items at the top of InitializeComponent, add them to the AddRange arrays, give each a Name/Text/Click block, and declare private fields at the bottom. Keeping everything in the designer file means the form designer still opens the form cleanly and the menu stays in one place.

The designer references MenuFormatSurat_Click and MenuTandaTangan_Click, so those handlers must exist in the OPD form's code-behind or the project will not compile. MenuFormatSurat_Click should probably open DataFormatSurat with IsAdmin left false. MenuTandaTangan_Click needs a form that edits only the current user's signature image. I still need to check whether the signature screen used by the admin form can be limited to one employee or whether a separate form is required. The admin designer gets its own handlers, MenuFormatSurat_Click and MenuImageSign_Click, in its code-behind.

A manual or UI test should check that the Data menu lists Cuti Pegawai then Format Surat. It should also check that the Akun menu lists Ubah Password, Tanda Tangan Saya, the separator and then Keluar. Each new item should open its window. For an OPD user, the template list should show only their OPD's templates plus the shared ones, not every template.